Product search is case-sensitive. Typing a lowercase term does not find a product whose title, brand or SKU uses capitals, and this happens both in the storefront and in the admin catalog list. Latin product names like "Samsung Galaxy" need to be findable whatever case the shopper or admin types, so search should ignore letter case.

The admin test Catalog_items_are_edited_deactivated_and_deleted searches the catalog with the exact title it created. That title is all Persian (ShopApp.Unique("مرجع")), and Persian has no letter case, so the test can never catch a case-sensitive search. I add a Latin part, "Ref", to the title and pass title.ToLowerInvariant() to Catalog. The assertion that title + " ۲" appears in the rendered HTML still checks the original mixed-case title. This is a stronger test than adding a separate lowercase-only product, because it exercises the same edit-then-search path the admin actually uses.

The matching itself lives in the query code, probably the shared filtering used by ProductsController.Index and the admin Catalog action. That code still needs a look, because a provider collation may already ignore case on some columns but not others. The storefront test covers title, brand and SKU one term at a time. Lowercasing the whole title leaves the Persian text, and Unique's suffix, unchanged for the comparison.